Returning to the main menu from another scene leaves two copies of the background music object, so the track can play twice on top of itself and any mute state set earlier may be lost. One music object should persist across all menu visits and keep playing.

Today, on every menu load, MainMenu calls DontDestroyOnLoad on whatever GameObject.Find("s_bg") returns. It then enables that AudioSource and may play it. On the first visit this is fine. On a later visit, the menu scene brings its own s_bg while the kept one is still alive. Find can return either object, and both can end up persistent and audible. I will keep a static reference to the object kept on the first visit. When that reference is set, Awake removes every other AudioSource named s_bg before anything else runs. I use DestroyImmediate rather than Destroy because Destroy only takes effect at the end of the frame. Until then, the later Find calls in this method could still pick up the duplicate. With DestroyImmediate, those Find calls, including the one that sets enabled, only see the kept object.

If the kept object is ever destroyed, Unity's null check makes the reference compare as null. The menu then falls back to adopting the scene's copy. I still need to check that FindObjectsOfType returns the scene's s_bg while its AudioSource starts disabled, since it is only enabled later. A test should load the menu, switch to another scene and return. It should then confirm that exactly one s_bg exists, that it is the original instance, and that it kept its playing or muted state.